The enemy patrol test is brittle. It waits for any animation state, then steps a fixed 9.5 frames plus one before checking for the idle and then the walk state. Small timing shifts elsewhere break it. It should instead check that the badguy idles for about ten seconds at a waypoint and then walks to the next one.

Right now the test waits until `animator.state` is non-null. It then calls `Example.Frames (9.5f)`, asserts "Idle_Combat_Shoulders", advances one more frame, and expects "Move_Walk225" with the destination at point (2, 3). That encodes the idle length as frame counts measured from the first state that appears. If the arrival time or the first animation shifts even slightly, the assertions land on the wrong frame. What the test really means is "idle roughly ten seconds, then walk on", and it should say that directly.

I'll wait until the state is "Idle_Combat_Shoulders" and record `Engine.time` at that point. Then I'll wait until the state is "Move_Walk225" and assert that the rounded elapsed time is 10 and the destination is (2, 3). Rounding with `MathF.Round` absorbs step granularity. A stricter tolerance would bring back the brittleness. The CrossZoom sprint part after this stays as it is. If the animator never reaches either state, the test depends on `Until` to fail, and I should check how `Until` behaves in that case.